RenomearArquivo takes the full target file path, name included, but it does not work when that file's folder does not exist yet. The folder that should hold the file is not created. Renaming a file into a new folder should work without the caller first creating the folder.

RenomearArquivo's documentation says destino is the full target file path, not a folder. Yet it calls CriarPasta(destino) on that whole path. So it tries to create a folder named like the file itself, e.g. "novo\y.txt". The real parent folder, "novo", may never get created. The fix is to pass Path.GetDirectoryName(destino) to CriarPasta, so the folder that will hold the file exists before the move. I will also add to the doc comment that the containing folder is created when missing. The File.Exists(destino) handling that follows the folder step is not touched by this.

In the existing test, after x.txt lands in "destino\a", I add a step that renames it to "novo\y.txt" under the test folder. That folder has not been created at that point. The test then asserts the lines "1" and "2" read back from the new path. The existing cleanup with ExcluirPasta still removes everything.